The account config validation callbacks report failures with bare numbers: 41 for multiple config stores, 43 for a failed public certificate chain, 7 for any exception. They also compare the certificate verifiers' results against a literal 0. Anyone reading or changing this code has to guess what each number means. They also have to trust that it still matches the status codes that callers and the verifier helpers agree on. The code should use the named error statuses instead, without changing any value on the wire, and the helpers' documentation should describe results the same way.

Today the callbacks build their failure payloads with integer literals. The config-store check returns 41 with "Multiple Config Stores Found" when more than one store turns up. ValidatePublicCertChain returns 43 with "Public Certificate Chain Validation Failed". Every catch block returns 7 with the exception message. Both ValidatePublicCertChain and ValidateCertChainAndPayload decide success by checking that ConfigUtils.VerifyCertificateChain or VerifyCertificateChainV2 returns 0. The helper docs already say they return PUBLICCERTIFICATECHAINERROR on failure. So the project probably has a named status set for these codes, and this file just doesn't use it.

The fix is to refer to ErrorStatus members everywhere a literal stands today. That means MULTIPLECONFIGSTORESFOUND, PUBLICCERTIFICATECHAINERROR, UNKNOWNERROR, and SUCCESS for the comparisons. I cast each one to int, because GenerateFailureCallbackPayload takes an int code and the verifiers return int. I could change those signatures to take or return the enum directly. That would reach into the payload type and every other caller, so it is a bigger change than this cleanup needs. I keep the int contract and only name the values.

The risk is silent drift. Each member has to carry exactly the number it replaces: 41, 43, 7 and 0. Otherwise clients that key on these codes start seeing different ones. I still need to check the enum's definitions before relying on them. SUCCESS has to be 0 in particular. If it isn't, both cert checks flip and every valid chain reports failure, or the reverse. The message strings and the empty third argument stay as they are. In ConfigUtils, only the doc comments change, so they say SUCCESS instead of 0. The verifiers' behavior stays the same.

A test should pin the codes as numbers, not through the enum. When two config stores are present, the payload carries 41. A chain the verifier rejects gives 43. A thrown exception (for example malformed jsonParams in ValidateCertChainAndPayload) gives 7 with the exception message. A valid chain gives a success payload, with isValid true for the V2 path. That way a later edit to the enum values breaks the test instead of the clients.